Several source files in the library and its example program open with file-level Imports, such as System.Text, System.IO and System.Web. In this charset helper, Encoding is reached only through Imports System.Text. The goal is for each file to name the framework types it uses in full, so that what a file depends on can be read where it is used, without having to check its header.

In this helper file, LocalizeStringToUTFString and IsMultibyteCharset refer to Encoding by its short name. That name resolves only because of Imports System.Text at the top. Both functions call Encoding.GetEncoding(sCharset). LocalizeStringToUTFString falls back to Encoding.Default when that lookup throws, and IsMultibyteCharset returns False. I'll delete the Imports line and write System.Text.Encoding at every use: the local declaration, both GetEncoding calls, and the Default fallback. I'll also update the doc comment, which mentions Encoding.Default, so it matches. Nothing else in the logic changes, and the try/catch fallback stays as it is.

The sibling text-helper file does the same thing for Encoding.Default and its StringBuilder uses. Other files drop their System.IO or System.Web imports; I should check those for any short names still left. Before removing an import, I'd look for project-level imports that would mask a missed short name. A compile is the real test here. A quick check that an unknown charset still decodes through the default encoding would also confirm the behaviour is unchanged.